In HBRedeemWindow, the tier-check code uses a cryptic local name `od` for the tapped button's position in quickBtnList. Readers have to work out what it means. Rename it to something self-explanatory so the tier-gating logic is easier to follow, with no change in behaviour.

The variable `od` starts at 0. For an HBRedeemType.Newer button it gets set to the button's position in quickBtnList when a match is found. The backward loop then starts from `od-1` and walks down through the earlier tiers, checking `config.residue <= 0`. The comment above it already talks about "index 2" and "index 0", so the value is plainly an index, and `od` only hides that. I'm renaming it to `index`. That matches the comments, and it doesn't clash with the inner loop variable `i`.

This is purely a rename, so behaviour must stay the same. That includes the default of 0, which skips the loop for buttons not in the list. I'm changing the declaration, the assignment inside the search, and the loop start, and I still need to look for any other uses further down the method. The same naming cleanup is happening in the camera follow script, where it's posTemp to offset and eu to euler. Existing tests should pass unchanged. A check that residues [1, 1, 1] still report index 0 when tapping index 2 would confirm nothing shifted.